The naming of locals and fields across the enemy and projectile scripts is inconsistent. In TrollArcher's volley loop, a method-local offset variable carries a leading underscore. That prefix is the convention for fields, so readers take the local for class state. The same kind of confusion shows up elsewhere: misspelled flags, and variables named "angle" that actually hold x-offsets. I want the TrollArcher local renamed to match local-variable conventions, with no change in behaviour.

In TrollArcher's attack loop, each of the three shots gets a horizontal offset stored in a local named _plusInterval. It is 0 for i == 0, minus interval for i == 1 and plus interval for i == 2. That value is added to the x of hitInfo._endPos in the four direction branches. The code works. The leading underscore is the problem, because this codebase uses it for fields such as _tempTargetPos, _targetEntity and _tsAttackPos. A reader scanning the branches can easily assume _plusInterval persists between calls, when it is reset on every iteration.

The fix is a pure rename to plusInterval, declared and used in the same places. I am not restructuring the if/else chain into a lookup or a formula. I am also not touching the y constants -1.34f and -1.35f, or the case where the target x equals our x and _endPos is left unset. Those behaviours stay exactly as they are. This change is only about readability, and mixing in logic changes would make the sweep hard to review. The same cleanup goes into BossDragon and BossDeathHunter, where "angle" becomes "offset" and _isSppedAttakc becomes _isSpeedAttack. It also covers the projectile progress variables.

Since this is a local rename, nothing outside the method can reference the variable, so there is no serialization or API concern here. The field renames elsewhere still need a check for inspector or reflection use. A test, if any, should pin down that three shots still land at target x, x minus interval and x plus interval.